The random-target code in GlowScaleEffect is hard to read. It appears twice, once at start-up and once when a new deformation target is picked in Update. Each copy uses vague variable names and redundant float casts on values that are already floats. I'd like both copies made clearer and consistent with each other, with no change in behaviour. The glow should still pick the same range of random X and Y scales around the original scale.

Right now the script stores the object's localScale in scale and copies it into originScale. It then draws a random target for each axis with UnityEngine.Random.Range, from scale minus scale times RandRange up to scale plus scale times RandRange, and builds ScaleDeform from the two draws while keeping scale.z. The same block appears again in Update when a new target is chosen. The existing comment there says targets are drawn around the original scale so the deformation stays centred. Both copies name the results ranged and ranged2, which doesn't say which axis each one is. Both also wrap scale.x and scale.y in (float) casts. Vector3 components are already float, so the casts do nothing and only add noise.

I'm renaming the locals to rangedX and rangedY and dropping the casts, identically in both places, so the two copies read the same. I considered pulling the draw into a shared helper, since the duplication suggests it. I'm holding off because I want this to be a pure readability cleanup, and the renames keep the intent obvious. The bounds, the order of the Random.Range calls and the z component all stay exactly as they are. That means random sequences and the visual effect are unchanged. The names are local, so nothing else needs to change. A test could check that ScaleDeform.x and .y always fall within scale ± scale*RandRange and that z equals scale.z.